Several dialogue and localisation paths break in ways players would notice. A line whose ID is missing from the string table throws instead of being skipped. A node that offers more options than there are option buttons throws partway through showing them. Default numeric variables such as "1.5" parse wrongly when the machine runs a locale that uses a decimal comma. A translated label placed directly under a root canvas throws and is never given its text. Switching language partway through the game should also keep the story variables already set. I want all of this fixed and held in place by tests.

In `DialogueUIElk.RunLine`, a failed `strings.TryGetValue(line.ID, out line.Text)` logs an error but leaves `line.Text` null. `AnalyzeLine` trims the text right after, so a missing ID throws. In `DoRunOptions`, when there are more options than `optionButtons.Count`, a warning is logged. The loop still indexes buttons by `i` for every option, so it runs off the end of the list. In `VariableStorageElk`, default number values go through `float.TryParse(variable.value, out result)`, which uses the current culture. Under de-DE, "1.5" does not come back as 1.5. In `DialogueToText`, the refresh step reads `transform.parent.GetComponent<Button>()` and `transform.parent.parent.GetComponent<Slider>()` with no null checks. A label directly under a root canvas has a parent but no grandparent, so the slider lookup throws.

Each fix stays local to its problem. For the missing line, setting `line.Text` to an empty string after the error log keeps the log and lets the existing empty-line handling skip it. I prefer this to a guard inside `AnalyzeLine`, which would spread null checks through the text analysis. For options, I keep the warning and stop the loop once `i` reaches the button count, so the extra options are left out. That is simpler than creating buttons on the fly, which the UI layout probably does not expect. For parsing, I pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`, since authored data is culture-neutral. For the label, both lookups become null-conditional on the parent and the grandparent.

Edge cases: a missing line still logs an error, so authors still see the problem. With one extra option, every existing button should be active and the choice should still come through the callback. Once a selection is made, the button container should close. The parse fix has to leave booleans and strings as they are. Only the Number case changes.

The tests belong in DialogueTests. The first plays to "Do you think the boat comes today?", picks A, finishes the node, switches `SettingsManager.instance.language` to Danish, and checks that `$boat_bet` is still "today" and `$day_over` is still true. The second sets CurrentCulture to de-DE, builds a storage with a default "speed" of "1.5", expects 1.5f, and restores the culture in a finally block. The third puts a TextMeshPro label holding "Menu_Back" under a bare canvas, adds `DialogueToText`, runs a few frames, and asserts the text reads "Back" and no exception was logged. The fourth calls `RunLine` with an unknown ID and expects `ContinueExecution`. It then offers one more option than there are buttons, checks that every button is active, selects option 1, and asserts that the callback got 1 and `buttonContainer` is inactive.

I still need to check that the empty-line path in `RunLine` really returns ContinueExecution without waiting for input. The language-change test depends on the variables surviving a locale switch. If it fails, the reload path in the settings code needs a look.